The propagation library and the controls that use it still carry namespace imports they no longer use, including LibGraphs and LibCore.Utils. The bounding-box computation also starts a working variable at null. The projects should build cleanly without those dependencies, and the bounding-box code should not depend on null.

The overall-extent routine starts lResultLatLonBoundingBox at LatLonBoundingBox.Empty and tracks the first box with IsFirstLatLonBoundingBox. It then walks m_RadioPropagationCollection, casting each value to SingleRadioPropagation with `as`. The per-radio lLatLonBoundingBox, though, starts at null. If a loop path reads it before a real box is assigned, for example when the cast fails, the result is probably a null dereference or a null merged into the result. Starting it at Empty, like the result variable, removes that hazard and keeps the two consistent. I prefer that to adding null checks inside the loop. I'm not changing the loop logic itself.

This file imports LibCore.Utils and LibGraphs, and the sibling files do the same kind of import cleanup, so I'm dropping both here. I still need to check that nothing in this file resolves a type through those namespaces. A test should pin that an empty collection yields LatLonBoundingBox.Empty. It should also check that a collection whose entries are not SingleRadioPropagation does not throw, and that several radios produce the expected combined box.